In the touch version of the Duel game, players have no physical markers. They move their tokens with a finger, through on-table virtual markers. Each player should be able to drag only within their own half of the table, the first player's on the left. Nothing pins this down today, and a finger placed on a token may not even reach the virtual marker under it. I want a regression test showing that touch dragging moves a token, stops at the middle of the table, and lets placement finish.

The Duel tests load the game and step through setup. Both players press "Done", and after a short wait "Red starts" is pressed to enter the Placement phase. None of them uses touch to move a token. In touch mode each virtual marker is created at z 0, the same depth as the tokens, so a touch on a token probably hits the token rather than the marker. I move the markers to z -1 so they sit in front. I also suspect the zone hears of new markers too late, because it subscribes to the MarkerManager events in Start. Moving that subscription into Awake lets the zone's owners learn of a marker before later listeners do.

The test loads with the touch flag set. It checks five tokens per player, a zero camera culling mask and HideTokenInfoWhenMoving false, then enters Placement. It takes Red's rightmost token and drags touch 1 from the token's position in 0.5 steps, nine samples in all. Red owns the left half, so the drag must stall near the middle: after release the token's x must lie between -0.5 and 0.5, and its y must match the start to two decimals. Finally both players press "Done" and the phase must be Play, which shows the drag didn't leave placement stuck. I use the existing Press and Child helpers and port 3435 for this host.